The color picker dialog code carries casts that do nothing: a new RoutedEventArgs is cast to RoutedEventArgs before it is passed to RaiseEvent. The same pattern shows up elsewhere in the spreadsheet code. These casts add noise, set off analyzer warnings and make the event-raising code harder to read. The code should read cleanly with no change in behavior.

In CustomColorPicker, the SelectedColor change callback and the handler for choosing "no colour" both call RaiseEvent with a new RoutedEventArgs for SelectedColorChangedEvent. Each wraps that object in an explicit (RoutedEventArgs) cast. The expression already has exactly that type, so the cast is an identity conversion. It only clutters the line and probably draws a redundant-cast warning. I am dropping the cast and keeping everything else as it is. That includes the null check on SelectedColorChangedEvent, the (object) source argument and the (UIElement) cast on customColorPicker. That last cast is also an upcast, but I am leaving it for now so the change stays narrow. The auto-color branch still raises the event even when the value does not change, which is the point its comment makes.

A related cleanup in another file removes a (UIElement) cast on Item2 of a Tuple whose second type argument is already UIElement. This is a compile-time tidy-up only, so no new test is needed. Existing behavior, including exactly one SelectedColorChanged notification in each path, should stay the same.